The code that combines a CAD coordinate system, a CAD matrix and a scene node transform into one world matrix lives in the general utilities. It is only about transform math, yet callers must reach into the utilities for it. It should sit with the transform type so that every call site builds these combined matrices the same way.

Today two places compute a combined world matrix with Utils.BuildSceneWorldMatrix and wrap the result in a new Transform_d with the flags true and false. One is the scene root offset used to get exportedCenterViewerCS. The other is the per-node cmpMatrix that transforms sceneBoxSize and gives the center. The helper takes three transforms and returns a matrix, so it is a Transform_d concern. I want it to be a static factory, Transform_d.makeMatrix, taking the same three arguments in the same order. Keeping it in Utils under a new name would leave the math away from the type that owns it. Reworking the call sites into something larger is out of scope.

The main risk is a change in behaviour. Argument order (coordinate system, CAD matrix, node transform) and the multiplication order must stay exactly as they are, or the root offset and bounding box centers will move. Other callers of the old Utils function probably exist and need a look, and the old function should go or forward to the new one. A test should confirm that makeMatrix returns the same matrix as before for non-trivial inputs, including a non-unit UnitScale.